Game switches are not remembered: setting one has no effect, none can be read back, and nothing about them reaches a save file or returns on load. Switch state should persist and survive save/load, and toggling the follower or caterpillar display should refresh the followers properly.

Right now the indexer has only an empty setter, so assignments such as this[426] = value or this[415] = value are dropped. There is no getter, binary_write writes nothing, and there is no binary_read. I want a switch to count as on exactly when its id is a key in data. Turning a switch on stores true, and turning it off removes the id, so the getter is just ContainsKey. For saving I use SDictionary's binary_write. binary_read rebuilds data from a count followed by int and bool pairs, which is probably the layout that write produces. Game_Variables gets the same treatment in parallel.

The follower setters currently refresh by calling Game_Character.find_follower with -1 or -2, which is unclear as a way to redraw sprites. I call Globals.game_party.update_followers() in both places instead.

Tests should check that a switch set on reads true and one set off reads false. They should also check that a save followed by a load keeps the same set of on switches, and that turning a switch off removes its entry.